Saving a report to XML has two faults. Writing a circle permanently replaces its StartX/StartY with its centre, so the in-memory object changes just by being saved. The writer that ends with EndtArrowStyle also leaves an element unclosed when formFlg is set, producing malformed XML.

In the circle writer, `circle` is the same instance as `obj`. Setting `circle.StartX`/`StartY` to `CenterX`/`CenterY` before `WriteGraphic` therefore changes the caller's object, and the comment says so outright. I still want the Object block to record the centre as the start. So I keep the assignments, but save `obj.StartX`/`StartY` first and put them back right after `WriteGraphic`. Cloning the circle would also work, but it is heavier and might not copy every field `WriteGraphic` reads. A test should write a circle and then check that StartX/StartY are unchanged, and that the XML still holds the centre as the start.

The arrow-style writer ends after `EndtArrowStyle` without closing anything. When `formFlg` is true, it probably opens a wrapper element earlier that never gets closed, though I still need to confirm that start. I'll add a matching `WriteEndElement` under the same `formFlg` condition. A test with `formFlg` on should produce well-formed XML.